Scene switching in SceneCreator misbehaves in three ways. Asking for the scene that is already current leaves the loading indicator on screen. A fully deleted scene is left behind in the cache. Nested scene folders are built from the wrong path. Switching should leave the indicator, cache and hierarchy consistent.

When the requested scene matches nowScene.name, the method returns early. The comment notes that the counter has already advanced by then. The indicator was probably shown before this point, and nothing hides it on this path, so FM.HideIndicator() has to run before that return. A guard flag is not the fix, because the caller expects the indicator to be cleared. In the mode 2 branch, which is complete deletion without caching, beforeObj is destroyed but its entry in cache stays. A later lookup by name would then get a destroyed object. I need to remove it by beforeObj.name before calling Destroy, while the name is still readable.

The recursive CreateDirectories_ call builds the child path from dir + "/" + floder. Subfolders should build on relativePath, so nested levels resolve to the correct directory. I still need to check how dir and relativePath are defined earlier in the method. Tests should cover three things. Re-requesting the current scene must hide the indicator. A mode 2 switch must leave no cache entry for that name. A folder two levels deep must get the correct path.